Comments in the RDK panel code still cite internal issue-tracker IDs such as "RH-50678", "RH-37836", "RH-51341" and "RH-56295", and a bare "bug 111727". Readers outside the team cannot look these up, so the references are just noise. Remove them so each comment stands on its explanation alone, and change no behaviour.

In the named-items panel, four comments lead with a ticket ID. One is the "Plugin not available" fallback for when RDK.dll fails to load. One is the OS X note about bitmaps losing transparency in the icon handling. One is above MenuImage, about when menu icons are disabled. One is the Mac-only context-menu filtering next to the `isWin` check. Each already explains the reason in words, so dropping the "RH-xxxxx -" prefix loses nothing a reader can use. I keep the wording otherwise unchanged, even where the grammar is rough ("Only mac ctx menu are filtered out"), so this stays a pure reference cleanup. I don't want it to turn into a rewrite.

The same pattern is spread across the other panels. There are trailing "// RH-51720" markers on the Border declarations and on a closing brace, "see RH-31544" on the OnLoadComplete ordering, "RH-37451" in the redraw workaround, "RH-57082", "RH-35528", "RH-71040", "RH-55404", and "bug 111727" in the curve-piping accuracy comment. Where a comment is nothing but the ID, I delete it. Where the ID sits inside a sentence, I trim it and leave the sentence intact. It is worth one grep for "RH-" across the project afterwards to catch any I miss. Only comments change, so there is nothing to test beyond confirming the build still succeeds.